Several members of the base slot class are redeclared in subclasses instead of shared. The payout music, the winning symbol and wild samples, and a free-spin music hook exist twice, sometimes with different types. Code that holds the base type then reaches a different object or method than the game uses. The free-spins win sprite is built for every game, though only one game uses it. Each of these should exist once and dispatch properly.

Right now the base class declares `payoutMusic` as a plain `PhantomSample`. A subclass declares its own `PayoutMusic payoutMusic`, and AliceMadTeaParty declares a third. `m_pSampleWinningSymbol` and `m_pSampleWinningWild` are duplicated in the same way, and so is `m_bNeedToCheckPayoutStatus` (kept once, in a base class I still need to confirm). `ContinueFreeSpinMusic` is non-virtual in the base, and a subclass re-declares it as an empty virtual method. That is hiding, not overriding, so a call through the base type runs the base loop and a call through the subclass does nothing. I could add `new` to silence the compiler, but that keeps two fields and two behaviours. Instead I am giving the base `payoutMusic` the `PayoutMusic` type, making `ContinueFreeSpinMusic` virtual, and deleting the subclass copies. `PayoutMusic` needs a `SetFadeIn` so it can cover what callers probably used the sample for. The subclass's `AwardRemainingCredits`, `DoShowNextPaychart` and `DoShowPreviousPaychart` need the same treatment and become overrides. While I am there, the path that opens the pay charts also checks `OkToShowOrChangePaychart`.

`winTextSprite` is built in the base from `winMeterLargeFont`, but only BrazilianBeauty uses it during free spins. I am moving the field there and creating it in an `InitButtons` override after `base.InitButtons()`, so the large win font already exists. A test should check that a call through the base type reaches the subclass overrides, and that payout music still stops and fades in.